On a result's detail page, the up and down arrows step to the previous and next result in the list. On the first result there is no previous one, yet the up arrow still seems to be offered as tappable. It should show as disabled there, so the page does not offer a step that leads nowhere.

The detail-page test currently finds the arrows by matching every `[n]` at the start of a line and keeping the first two numbers. It taps the second to reach 241001 and then the first to get back to 241003. That passes no matter which arrows are live. It never checks that the upper arrow is "previous" and the lower is "next", or that the first result's previous arrow is inactive. The page should render that arrow as disabled, so the test should pin the exact top of the screen: "‹ back", then the upper glyph marked "(disabled)", then `[1]` on the lower glyph. I match the glyphs as `\p{Co}` rather than spelling them out.

One edge case matters. Once I am on 241001 the previous arrow becomes live and takes number 1. So a second "tap 1" hits the upper arrow and should land back on 241003. The test can check that too.